The full-depth market string built from a market book always leaves the starting-price fields empty, even when the book carries far, near and actual SP figures. The consumer that decompresses market depth reads those prices at fields 8 to 10, so callers never see them. The string should carry far, near and actual SP in those positions. Separately, when cancelling bets, a cancel report with an error code other than the one already recognised for taken-or-lapsed bets comes back with no result code set, so a failed cancel can look like a success. It should be reported as a distinct failure.

In marketDepthFromBook each active runner gets a segment of selectionId, index, matched, last price, handicap and reduction factor, followed by a fixed "~~~~|". That makes fields 6 through 9 empty, so nothing is ever written for the starting prices. The doc comment also claims the layout is "~~farSP~nearSP~bsp", which would put far SP at field 7. But decompressMarketDepth in part 005 reads the SP values at fields 8 to 10. So I need two empty fields after the reduction factor, then far, near and actual SP, and I need to correct the comment to match.

The SP data sits under the runner's "sp" object as farPrice, nearPrice and actualSP. I fetch it with TryCast so that a missing or non-object value leaves it as Nothing. For each key I write the number if it is present and an empty field if not. Separators go between the three values but not after the last one, and the runner's "|" terminator follows. This keeps the field count fixed whether SP is missing entirely or only partly filled, which the positional reader depends on. I use jsonNumber(jsonDouble(...)) because the matched, last price, handicap and reduction factor fields in the segment are formatted the same way. The price ladder after "|" is not affected.

In the cancel path, the report loop checks for BET_TAKEN_OR_LAPSED after an earlier branch. Any other errorCode falls through and leaves cr.resultCode unset. That is probably its default, and OK is 0 in the enum, so an unexpected failure most likely reads as success. I add an UNKNOWN_ERROR member to CancelBetsResultEnum after TAKEN_OR_LAPSED, so the existing values keep their numbers, and I assign it in a final Else. Any code that switches over this enum still needs a look, so it treats the new value as a failure and does not ignore it.

Tests should pin three things. First, a runner with all three SP values yields them at indices 8, 9 and 10 when the segment is split on "~". Second, a runner with no "sp" object, or only some keys, still yields the same number of fields, with the missing ones empty. Third, a cancel report with an unrecognised errorCode maps to UNKNOWN_ERROR, while BET_TAKEN_OR_LAPSED still maps to TAKEN_OR_LAPSED.